The allocation report code keeps two parent-to-split dictionaries whose names are unreadable and look almost identical. Anyone reading or changing the report cannot tell which one decides what gets written to the file and which one is only used while filtering. Mixing them up would quietly change which parents and splits end up in the report. I want both to carry names that say what they hold and how they are used. The report must behave exactly as it does today: same file contents, same message on full runs, and nothing shown on incremental runs.

Today the report generation builds two dictionaries keyed by parent instruction id, each holding a separate copy of that parent's split ids from ParentIDSplitIDpairMemory. The filtering pass removes a split from both whenever it is conditionally accepted with AUD flag A, not accepted or SMUX-processed with flag A, or has flag N, is accepted and has no traded quantity. A parent is dropped from both once its list in one of them reaches zero, when IsRequiredOrder ends up false, or in the outer else branch. After filtering, the count of that same dictionary decides whether a file is created at all. The writing loop, in turn, walks the other dictionary, both its keys and each parent's split list, and reads the price, instruction and remarks from ParentInstructionMemory and SplitInstructionMemory.

So the two fields have distinct jobs. One is the set of parents and splits that actually reaches the file. The other is the copy the filtering logic uses to check emptiness and to decide whether anything survived. Their names give no hint of this, and they differ by a single glyph, so it is easy to edit the wrong one. I will call them reportedSplitIDsByParent and checkedSplitIDsByParent. The first is the one the writer iterates and the one cleared at the start of a run. The second is the one whose Count gates file creation.

The code invites merging them, because every removal is mirrored on both and both start as copies of the same list. I will not do that here. The copies exist so one list can be enumerated while the other is being changed. The comment near the copies says as much, though exactly which list the inner loop walks still needs a check before anyone collapses them. Merging would risk an enumeration-modified exception or a subtle change in filtering. A pure rename keeps behaviour identical and makes any later merge easy to reason about.

Every use has to change together. That covers the field declarations next to allocationReportWriter, which already carry a comment describing them as parent-id to split-ids maps. It also covers SendParentRequestForAllocationReport, which rebuilds the reported dictionary with only splits present in SplitInstructionMemory and only parents whose ParentStatusValue is nonzero. Then there is this method's clear, reinitialisation, add-or-replace, removal, count and writing code. Any other reference elsewhere in the class still needs a search, because a leftover old name will simply fail to compile. That failure is useful here.

The edge cases to keep straight are mostly about which name goes where. The null check and Clear apply to the reported dictionary only, as they do now. The ContainsKey test guarding Add is on the checked one, with the reported one updated in the same branch. The emptiness test after each filter is on the checked one too. Removing a key that is already gone is harmless, so the repeated parent removals stay as they are.

A test should pin down that output is unchanged. With a mix of accepted, conditionally accepted and zero-traded flag-N splits, the file should contain the same parents and splits as before. A parent whose splits are all filtered out should not appear. A full run with nothing left should show the message, and an incremental run with nothing left should stay silent.